Every client call that unpacks a packed reply from a service at version 311 or newer picks an unpack value before calling ABFunctions.ConfigUnPack. The local variable holding that value has a different, misleading name in each place: usernameOrHost, tmpSessionId, thePassword, anABString, strSensitiveDataKey, strStarUser, unpackKey, aCurrentHash, tmpEU and others. Names like thePassword or tmpSessionId suggest the wrong thing. This makes the shared pattern hard to recognise and easy to misread in review. I want one accurate, consistent name everywhere this pattern appears, with no change in behaviour.

Each of these methods follows the same shape. When m_LastWelreZoVersion is at least 311, it declares an empty string. If RemoteSCADAHostingName is non-empty, it fills the string with ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()). Otherwise it fills it with the BaseInstanceID() of whatever service object the method holds, such as Srvc, theNetObj, oIOPCWCF, WelreZo, objOpcWCF, theFENREVEL, wcf, OPCWCf or objOPCWCF. It then passes that string as the second argument to ConfigUnPack. In this file the pattern appears three times, and each time the variable is called usernameOrHost. That name is wrong on both counts: neither branch yields a username or a host name.

The problem is naming only. The logic is identical across files, but every copy invented its own label. A reader comparing two call sites cannot tell at a glance that they do the same thing, and a name like thePassword invites a wrong reading of what is passed. I am renaming the local to instanceID in every copy. The direct branch literally stores BaseInstanceID(), and the comments in several files already describe this argument as the instance ID for local or network nodes. In the relayed branch the value is the computed string rather than a real instance ID, so the name is only approximate there. It still names the role the argument plays, which is better than any of the current names.

I considered pulling the branch into a shared helper, since the code clearly repeats itself. However, each file reaches BaseInstanceID() through a different object, the files live in separate places, and I want this step to be a pure rename that cannot alter results. A helper can come later, once the call sites read alike. For the same reason I am leaving everything else alone. The first argument stays ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()), recomputed inline. The exception handling and the 311 threshold also stay as they are.

The main hazard is scope. C# rejects a local that shares a name with another local or parameter in an enclosing scope. So in every method I touch I need to check that nothing called instanceID already exists, including in the outer try and any lambdas. I also have to rename every use inside each block: the declaration, both assignments and the ConfigUnPack argument. A missed use would either fail to compile or pick up an unintended outer symbol. Comments that refer to the old names need a look too.

Behaviour in the error paths must stay exactly as it is now. In this file the first block fills Results with a two-slot error shape when unpacking throws. The other two blocks set ErrorString to "Network Error" and return without resetting the cached connection. Other files return an Error/"Invalid security access." pair. None of that should move. Further files beyond this one carry the same pattern and get the same rename, so I will search for every ConfigUnPack call site to make sure none keeps an old name.

Since nothing functional changes, the build is the first check. Existing tests around the version-311 unpack path should pass untouched. If coverage is thin, a useful test would pin down three things per call type. With RemoteSCADAHostingName empty, the base instance ID is what reaches ConfigUnPack. With it set, the computed string is used. When ConfigUnPack throws, the method still produces its existing error result.